Reading an EA model from a SQLite database gives wrong results in two places. Looking up the owning object of an attribute by its guid fails, because the statement uses a row limit syntax that SQLite does not accept. Filter conditions on a column do not filter by that column's value: the column name ends up as a plain string, so each row is compared against fixed text. Both should behave as they do on the other database back ends, so that SQLite models are read completely and correctly.

The SQLite SQL factory fills its statement dictionary with dialect-specific text. For t_attribute_GetGuidById it still uses "SELECT TOP 1 Object_ID ...", which is SQL Server syntax. SQLite rejects TOP, so the lookup fails instead of returning the attribute's Object_ID. SQLite limits rows with a trailing LIMIT clause, so I keep the query as it is, drop TOP 1 and add LIMIT 1 after the WHERE ea_guid = @param1 condition. The same statement already passes t_attribute through EscapeReservedKeyWord, and I keep that.

The second problem is in EscapeEaDbCondition. Today it wraps condition.Column in single quotes. In SQLite a single-quoted token is a string literal, so a condition such as Column = value compares the literal column name against the value. That is almost always false, or by chance true for every row, and never depends on the row. The comment above it even describes the quoting as if it were intended. The factory already has EscapeReservedKeyWord(columnName, tableName), which quotes identifiers in this dialect. Routing the column through it, and passing along the tableName parameter that the method already receives, keeps identifier quoting in one place instead of adding another quoting rule here. Column names that are reserved words, or that contain unusual characters, should then still be read as identifiers, as long as EscapeReservedKeyWord handles them. I still need to check how the SQLite override quotes and whether it uses tableName.

A test on a small SQLite model should check that the attribute guid lookup returns the expected Object_ID. It should also check that a column condition returns only the rows whose column value matches. For that, a column whose name is a reserved word is a good case.